The test helpers can only start one fake serial device per temporary folder, so a test cannot run a program that reads two instruments at once. The MisureFA2 primary-plus-secondary counter setup is an example. The helpers also give no way to reach the forms' private reading methods and fields, to click their menus, or to get past the error and confirmation boxes they raise. That keeps tests on the edges of the programs. I want tests that can drive each form's own reading path, pair devices in one folder, and start from clean option files.

Today `Device` makes a fresh `gt-<guid>` folder under the temp path for every instance. It starts the python stub there and waits for the port file to appear, polling up to 50 times at 100 ms. It then sets the current directory to that folder and exposes the folder as the public `Folder` field. Since every device gets its own folder, a second device lands somewhere else and moves the current directory away from the first. A program that opens two ports, such as FrmMain in MisureFA2 with `PortNameSec`, can then never see both port files. That is why a two-counter test cannot be written.

I want a second device to share the first one's folder. The simplest way is an optional `beside` argument. When it is given, I reuse `beside._folder`; otherwise I make a new folder as before. `Directory.CreateDirectory` is harmless on a folder that already exists. The current directory still ends up on the same folder, so the form finds both files. I'm also making the folder field private. Callers pass the device itself rather than a path, and I would rather not keep a public field that could drift. I still need to check whether any other test reads `Folder` before I drop it. Disposal only kills the process and waits for it to exit. So when two devices share a folder, neither one deletes the folder while the other still uses it.

The second need is access. The forms keep their reading logic in private methods like `A_ElabSerEventDrivenPrimario` and `A_ElabLetturaSerPort`, and their state in private fields like `MOD_IndUltElemTabMis` and `MOD_DatiGra`. I could factor that logic out of the forms, but that means changing the programs just to test them. Reflection lets the tests call the same code the DataReceived handler calls, so I'm adding a small static `Priv` class with `Call` and `Get`. Both accept either an instance or a `Type` for statics. `Call` unwraps `TargetInvocationException` so that assertions see the real exception. `Menu` uses `PerformClick` on the private menu item, which runs the same handler as the shortcut.

Dialogs are the awkward case. With no COM4 present, the constructor shows its own error boxes, and reset commands ask for confirmation. `AcceptDialogs` runs the action with a WinForms timer that fires every 200 ms. On each tick it clicks the `AcceptButton` of any modal open form. This only works if the modal loop pumps messages, which is probably true because the boxes are modal forms running their own loop. I need to confirm that the InputBox and MessageBox forms the programs use do set an AcceptButton; a box without one would hang the test. `ForgetOptions` deletes `<exe>_*.cfg` next to `Application.ExecutablePath`, which is the test host here, so each test starts from known options. `CloseOthers` disposes any leftover forms so the next test starts clean.

The tests should pin down several things. Two counters in one folder are both read, with the primary near 10 MHz and the secondary near 5 MHz. Each port has exactly one DataReceived handler. Lines fed through the private path update the reading count and the failure count. A complete reset accepted through the dialog leaves the graph drawing from index 0.